When a web request fails, the error raised for the caller often loses the HTTP status code, because the code is read only after the response body has already closed the response. Also, an error body that is not valid JSON surfaces as a parse exception instead of the library's own FendeVexException. Callers should always get FendeVexException carrying the status code.

ParseExceptionAndThrow calls ReadStringResponse, which closes the response, and only then reads response.StatusCode inside a try that catches ObjectDisposedException. Disposal is probably the normal case here, so the fallback path throws a FendeVexException with only Msg set and the status is lost. Reading the status into a local int before the body is read fixes the cause instead of working around it. With the status read up front, the try/catch is no longer needed and the throw can be direct. I keep the early throw for a null response and the path that hands non-empty bodies to InternalParseExceptionAndThrow as they are.

In InternalParseExceptionAndThrow, a leftover DeserializeData<object>(data) call has a result that is never used. Its only effect is to throw a parse exception when the body is not JSON, which hides the FendeVexException thrown just after it, so I drop it. A test should cover a non-JSON error body and check that a FendeVexException comes out. A second test should cover an empty error body and check that HttpStatusCode matches the response status.